The grid's cell drawing code has a redundant cast. It wraps an expression that already yields a CellFlags value in a cast to CellFlags. This clutters the code and sets off "redundant cast" analyzer warnings. The flags value and rendering behaviour must stay exactly the same.

In the stacked grid's cell-painting loop, `flags` is built from a conditional that picks either `CellFlags.Selected` or `CellFlags.None`. Both branches are already of type CellFlags, so the conditional's type is CellFlags and the outer `(CellFlags)` cast does nothing. The same pattern of needless casts shows up elsewhere in the project: casting `mValue` to int, casting `m.Msg` to int in the scroll handling, and casting a delegate result that is already a ConfigFilter. This looks like a cleanup pass to clear redundant-cast warnings.

The fix is to drop the cast and keep the conditional as it is. I don't want to restructure it, for example by building the flags with a bitwise OR, because that would go beyond a pure cleanup. The compiled result is identical, so behaviour cannot change. No new test is needed. The existing rendering and custom-draw tests should still see `Selected` on selected rows and `None` otherwise in `StackedGridCustomDrawGridCellEventArgs`.